The minimap's enemy indicator points the wrong way. When an enemy is off-screen, the arrow at the screen edge should sit on the line from the screen centre toward that enemy. Today it drifts or clamps to the wrong edge, mostly on non-square screens. Players rely on it to find threats, so its direction and edge placement need to be correct.

In Start, MiniMapHandler sets v_centerPos to Vector2.zero, which is the bottom-left corner of screen space and not the middle. So the angle from the centre to the enemy's screen position is really measured from a corner. The Atan2 call also has a typo: it subtracts v_centerPos.x from enemyPos.y where it should subtract v_centerPos.y. With a zero centre that typo was hidden, but once the centre is real it would skew the angle whenever width and height differ. The aspect test then divides Screen.width by Screen.height as ints. That truncates, so 16:9 gives 1 instead of about 1.78, and edgevalue = 360/(testvalue+1) comes out as 180. That splits the edges evenly, as if the screen were square.

I set the centre from Screen.width/2f and Screen.height/2f, and I use the y component in the Atan2 call. I also cast to float before each division. Portrait screens take the else branch, so that branch gets the same cast. The centre is fixed in Start and is probably not updated on resize; that is left as it is.

A test should put an enemy directly above, to the right, and on a diagonal on a 16:9 screen. It should check that the angle is 90, 0 and the true diagonal, and that edgevalue uses the real ratio.